The keyboard methods in the scrcpy device wrapper (KeyPress, KeyDown, KeyUp) send key events with the action given as bare numbers 0 and 1. A reader cannot tell which means press and which means release without checking the protocol. Make the down and up actions read as named values so the code explains itself and is harder to get wrong.

Right now KeyPress sends two InjectKeycodeMessage instances with Action = 0 and then Action = 1, passing the shift/ctrl metaState to both. KeyDown sends Action = 0 and KeyUp sends Action = 1, neither with a meta state. These follow Android's key event action values, where 0 is down and 1 is up, but nothing in the code says so. A KeyEventAction enum with DOWN and UP members probably already exists elsewhere in the project, and I cast it to byte because the message's Action field takes that type. I could add local constants the way MetaShiftOn and MetaCtrlOn are used for the meta state. I'd rather use the shared enum so every sender of key events names these actions the same way.

The behavior must not change. That only holds if KeyEventAction.DOWN really equals 0 and UP equals 1, so I need to check the enum's values before relying on it. A test should capture the messages passed to the controller and check three things: KeyPress sends a down followed by an up with the same key code and meta state, KeyDown sends action 0, and KeyUp sends action 1.